In the time-limited exchange panel, tapping exchange on a line the player cannot afford sends nothing, but that line still gets counted when another line's exchange is later confirmed by the server. Its progress goes up without any exchange happening. A refused line should keep its count, and only the line the server actually granted should advance.

In TimeLimitExchangeItemProp.OnClaimRewardBtnClicked, waitingForServerConfirmed is set to true before the isCanExchange check. So a click on a line that cannot exchange sends no request, but the line is still marked as waiting. When the next S2C_ACTIVITY_EXCHANGE_EXCHANGE result arrives for a different line, the stale flag probably makes the refused line treat that confirmation as its own and bump its count. The fix is to move the assignment inside the isCanExchange branch, next to EnterWaitServerPanel and the send. That way the flag is raised only when a request really goes out. I prefer this to clearing the flag in the result handler, because the flag should never be set for a request that was not made.

The test should open the exchange panel and click a line it cannot afford (500) before an affordable one (50). It should check that an exchange request is sent, then reply with a success for activity 50. It should wait until that line shows "1/2", and then assert that the refused line still shows "2/2".